When the marketplace publishes a replies list, the documents stored from its package arrive without their tags. In particular, the tag that names each document's assessment is lost. Because of this, a later request to accept a document's confidentiality, which identifies the document by its envelope's name and its assessment, has nothing to match. The published document is never marked accepted. Tags on a published document's documents should survive the trip through the package so that confidentiality changes work on replies that came in through a published list, and a test should cover that full path.

Today a Document writes its stored fields into the binary replies-list package, and the last of these are FileRefId, FileId and Name. Its Tags are not written, so they are not read back either. PublishRepliesList therefore stores each envelope's documents with their names and files but with no Tag rows. Any tag the exporting side put on a document, such as "AssessmentIdentifier:" followed by the assessment, is dropped at the package boundary.

That matters because ChangeDocumentConfidentialityStatus takes an envelope name and an assessment identifier. It probably finds the target document through its envelope and its assessment tag, and then records the acceptance as another tag. I still need to confirm that in the service. Either way, a document that lost its assessment tag on import cannot be found this way. So the fix belongs in the serialization and not in the service.

I considered having the import rebuild the assessment tag from the item's ReplyUniqueIdentifier, since the test fixture uses the same value for both. I decided against it. The assessment is a separate identifier that only happens to coincide here, and inventing tags on import would also throw away any other tags the exporter set. Carrying the list faithfully is the honest option. Document gains a WriteEntityList of Tags right after Name and a matching ReadEntityList<Tag> in the same position. Tag itself then needs to serialize its Name before its base fields, because until now it only loaded DocumentTagsId from a data record. The read order has to mirror the write order exactly in both classes.

The format changes as a result. Any package written by the old Document layout would now be misread, because the reader expects a tag list where none was written. I should check whether archived packages from before this change are ever re-read. If they are, I need a version marker, although a replay seems unlikely. A document with no tags should still round-trip. That depends on how WriteEntityList and ReadEntityList handle an empty or null list, which I need to look at.

On the test side, the helper that builds the package now tags only the first document of each reply with its assessment, and its summary says so. The existing publish test then goes further. After a successful PublishRepliesList, it calls ChangeDocumentConfidentialityStatus for request "H118A-REQ", reply and assessment "H118A-R2", envelope "H118A-R2 Proposta", with status Accepted, and asserts success. It then reads the tag names on file "H118A-R2-D1", ordered by name, and expects exactly "AcceptedConfidentiality:True,AssessmentIdentifier:H118A-R2". That single string pins down three things: the assessment tag survived the package, the right document was found, and the acceptance was recorded on that document. The existing envelope and receipt assertions remain.

The cleanup has to grow to match. Tag rows now reference the test's documents, so they must be deleted by joining through Document and File on the 'H118A-%' file ids before the documents themselves are deleted. The confidentiality change also leaves a DocumentConfidentialityStatusChange row on contract notice 118101, which needs removing before the documents and the contract notice go. Without both deletions, a rerun would fail on foreign keys or on leftover rows.